When several search providers answer a home-page search, one provider throwing an exception aborts the whole search. The other providers' results never appear, and the list keeps showing the previous term's results. A failing provider should be logged and skipped, and the remaining providers' results for the current term should still be shown.

Right now the search method captures SearchText into term and builds a results list. It then awaits each ISearchProvider in _searchProviders in turn and appends its entries mapped through ToSearchItem. There is no exception handling inside the loop, so the first provider that throws ends the method. That happens before _otherSearchItems is replaced, which leaves the previous term's items on screen, and any providers after the failing one never run. The existing comment even records this as the behaviour.

I want to wrap each provider's await and AddRange in its own try/catch, so that a failure stays local to that provider. The catch logs through AppLog.Error with the term, which needs the Logging services using. Then the loop continues. Catching around the whole loop would still lose the later providers, which is why the catch goes per provider. If every provider fails, the collection becomes empty for the new term rather than stale, which matches the term being searched. Catching Exception broadly probably also catches cancellation, and that is worth a look. A test should have one provider throw and check that another provider's results for the same term still appear.